The music tests log in as the administrator alice through the account tab of the settings window (Form3), then log out at the end. That login and logout logic lives as private helpers inside the music test class, with "alice" hard-coded. Other test classes that need to log in, possibly as a different account, cannot reuse it without copying it. I want login and logout through the settings window to be a shared helper available to every test and able to take any starting account. The music tests should keep their current behaviour.

Today the Musique class has two private subs, Connecter and Deconnecter. Connecter opens the options through Form1.OuvrirLesOptionToolStripMenuItem and waits for Form3 to be visible. It selects TabPage2, fills TextBox7 with "alice" and TextBox8 with "motdepasse", clicks Button11, and waits up to 30 seconds for the message "Vous êtes bien connecter au compte: alice" before closing Form3. Deconnecter answers Yes in advance, clicks Button13, and waits for "Vous être bien déconnecter du compte: alice". It then stops Form1.Timer13 so the player does not restart after 30 s and call End, re-enables MenuStrip1, and asserts that the first line of variable.comtpeco2 is "0". Two tests use the pair: the one that publishes "Nouvelle chanson" into Rap, and the one where the administrator deletes a track and notifies the publisher by mail.

Nothing here is specific to music except the account name. The helpers drive only Form1, Form3 and the shared message capture, so they belong next to Lancer, Executer, Attendre, Repondre and OublierMessages in the Ecran module. The one real parameter is the account. The waited-for messages embed the account name, so I build both strings by concatenating the parameter rather than keeping "alice" in them. The password stays fixed at "motdepasse", because that is the password of the starting accounts. I note this in the summary so a caller knows which accounts the helper works for. I make both subs take the account instead of only Connecter, because Deconnecter has to check the message naming the account that is logging out.

I considered keeping the subs in Musique and just adding a parameter. That would still force other test classes to duplicate them, or to inherit from a music test class, which is the wrong dependency. A shared module function matches how the other UI helpers are already exposed.

The old Connecter also created Utilisateur/alice/pc under the test tree before logging in, with a comment that signup normally creates that folder and the starting tree lacks it. That step is tied to alice and to this tree, so it does not fit a general helper. Before I drop it, I still need to check that login does not fail without that folder. That means either the starting tree needs to provide a pc folder for each account, or the music tests need to create it themselves before calling Connecter. The Timer13 stop and the comtpeco2 assertion remain unconditional in Deconnecter. The disconnect cleanup is the same for every account, so that is correct.

In Musique, the four call sites become Connecter("alice") and Deconnecter("alice"), and the private copies go away. The existing two administrator tests are the check: they should still reach the connect and disconnect messages within 30 seconds and leave comtpeco2 at "0". A later test that logs in as another starting account would confirm that the parameter really reaches TextBox7 and both expected messages.